The admin can switch "Telefon Aktif" off for a user, but the main form's startup never picks up that setting. The user's customer cards still offer a working call button. After the next start, a user whose phone is marked inactive should not be able to call from a card.

On startup frmMain reads the current user's CrmUsers row by publicitems.AgentNumber. It copies AdminTabs and FormVersion into publicitems through ChkNullString, with defaults of "" and "1". It never reads IsPhoneActive. So whatever decides whether a card's btnCall0 is enabled only ever sees the value publicitems.IsPhoneActive already had, and the admin's setting has no effect. The fix is to read IsPhoneActive from the same reader inside the same If myreader.Read block. A null column falls back to "True", so existing users with no value keep calling. I reuse ChkNullString rather than adding a second query because the row is already being read. When no user row matches, the earlier value stays, as it does for the other two fields, and I update the comment to say so.

I should check how the card turns IsPhoneActive into btnCall0.Enabled. The test should show that a card has btnCall0 enabled by default. It should then set IsPhoneActive to 'False' for user 100, restart through the main tab, and show the button disabled. It must restore the value afterwards.